The title block (cartouche) on a gusset joint (BL04) drawing does not say which node the joint sits on, while the tube joint drawings already print " Noeud n". The gusset drawings should show the same node label, or nothing when no node is given. Readers can then tell which node a printed sheet refers to.

The tube joints get their cartouche title from BL5_TitreHaut_cartouche, which yields " Noeud " followed by the node number. BL04 has no such counterpart, so its header has no node reference. The node the joint sits on is available as ATT_info(1).noe_num. I will add a small public function in BL_GRAPH that builds the same string from that field. It will follow the BL5 wording exactly, with the leading space and the word "Noeud", so that both joint types read the same on paper.

The edge case is a joint with no node. I treat any noe_num that is not greater than zero as "no node" and return an empty string, so the header does not print "Noeud 0". The BL04 cartouche drawing code still has to call this function where it builds its top title; that call site needs a look. A test should pin down three things: node 12 gives exactly " Noeud 12", a zero node gives an empty string, and a negative value also gives an empty string.